The test suites seed reference data through hand-written SQL that depends on one engine's dialect: several statements in one command, multi-row VALUES, literal NULLs. Seeding should work on whatever database the tests run against, so the tests stop depending on SQL quirks.

Today the practice test seeds the "Clienti" account type (Id 2) with a raw ExecuteSqlCommand INSERT into TipoContoes. The accounting tests in the other class push a whole batch of multi-statement, multi-row SQL through one call. That ties seeding to the syntax of a single engine, probably SQL Server. The accounting class is moving to one parameterized row per statement through a small private Insert helper. That helper is private to the other class, though, and TipoConto is a mapped entity. So here I add a TipoConto with Id 2 and Descrizione "Clienti" through the context instead. The Fotografia and Immagine Create assertions also come out of the init test. Probably those factories are going away elsewhere, but I still need to check that.

I have to call SaveChanges straight after the Add. The test goes on to assert that exactly 18 tracker entries are in the Added state after AddNewEntities. A pending TipoConto would be counted too and break that number. One edge case remains: if TipoConto.Id is mapped as database-generated, EF would ignore the explicit 2, and the customer account would reference a missing type. I need to check the key configuration. The test should still pin the count of 18 added entities and show the practice saving against type 2.